Two menu tests, the graphics settings test and the controls settings test, each check many stored preferences with the same pattern. Each builds a flat array of key and value pairs and loops over it to assert that the game stored each value. The duplicated loop makes the tests longer and harder to read, and any further settings test would copy it again. The tests should check the same keys and expected values as before, with the pairwise check written once and used by both, so that checking saved settings reads as plainly as the existing screen checks.

Today, in MenuTests, the graphics test and the controls test each end the same way. They declare a local string array named saved that alternates preference keys and expected values, such as "antialiasingOn" with "0", "screenWidth" with "1280", or "WheelSize" with "1.5". A for loop then steps by two and calls Assert.Equal(saved[i + 1], game.Stored(saved[i])). The two loops are identical. Only the data differs. The file already has small static helpers that the tests lean on, such as Sees(output, name, text), so a repeated assertion block stands out.

I'll add a static helper, Saved(Game game, params string[] keysAndValues), next to the other helpers and move the loop into it. Using params lets each call site pass the pairs inline, so the local array goes away and the call reads like Sees. I considered taking a dictionary or a list of tuples, which would make the pairing explicit. That would make the call sites noisier and break the match with the flat-argument style the tests already use, so I'm keeping the flat list.

Edge cases: the loop runs while i is less than the length and reads i + 1. An odd-length argument list would therefore throw IndexOutOfRangeException on the last key rather than fail an assertion. That is acceptable in test code, since it shows up at once. Both current call sites pass even-length lists with the same pairs as now, and the order of Assert.Equal arguments stays expected first, then actual, so failure messages keep the same form. An empty call would simply assert nothing.

Nothing outside this file needs to change for the helper. Separately, RaceTests is moving its tilt test from pressing GasPedal to GasTilt. That is unrelated to this refactor, but it lands alongside it. No new test is needed. The two existing settings tests are the check: they should pass with exactly the same stored values as before, which confirms the helper compares the same pairs.